Several test classes that share a common fixture each keep their own copy of the same helpers. These are the engine log capture, the popup text lookup and the pad button screen-point formula, and BattleTests even inlines that formula twice. The duplicates can drift apart. Any new test class should get these helpers without copying them again.

Today MainSceneTests and SceneTests each declare a private _log list and hook Engine.LogPrinted in their own constructors. MainSceneTests and ShopTests each define a PopupText that reads the popup_text entity's TextMesh. SceneTests has a PadButton helper, while BattleTests' DragPattern repeats the same 120 + 200 * ((n - 1) % 3), 488 - 190 * ((n - 1) / 3) arithmetic inline. All of these classes derive from Fresh, so Fresh is the natural home. I'll make _log a protected readonly field there and expose PadButton and PopupText as protected statics.

Ordering in the Fresh constructor matters. I'll set Engine.LogPrinted before PlayerPrefs.FilePath is set and before Engine.Reset runs, so anything logged during reset is captured as well. That is probably a slight widening of what the subclasses used to see, because their constructors ran after Fresh's. The subclasses then drop their own copies. BattleTests calls PadButton, and SceneTests' NoExceptions reads the inherited _log. The existing tests should pass unchanged; no new test is needed.